The timed background service base class awaits its initial delay, each tick's work and the interval delay without opting out of the captured context. Elsewhere in the shared library, awaits already use ConfigureAwait(false). This base class should follow the same convention, so that its loop never depends on resuming on a captured synchronization context, whatever host it runs in.

TimedBackgroundService<T>.ExecuteAsync(stoppingToken) logs the schedule. It then awaits Task.Delay(_initialDelay, _timeProvider, stoppingToken) and loops while the token is not cancelled. On each tick it awaits the abstract ExecuteAsync(correlationId, stoppingToken) and then awaits Task.Delay(Interval, ...). All three awaits capture the context by default. In a generic host there is probably no synchronization context, so this mostly costs nothing. But this is library code, and the rest of the common services, such as the health and request calls in FieldManagementApiManager, already append ConfigureAwait(false). An analyzer is probably flagging these awaits too.

The fix is to add ConfigureAwait(false) to all three awaits and change nothing else. Cancellation behaviour stays the same. The OperationCanceledException filter on stoppingToken and the per-tick exception filter still apply. The per-tick work is abstract, so derived services now run their continuations off any captured context. Their ExecuteAsync overrides still need a look to see whether any of them relies on thread affinity. A test with a FakeTimeProvider should confirm that ticks still fire after the initial delay and then at each Interval, and that stopping ends the loop cleanly.